Promotion matching and order totals have three problems. A line with no campaign code is matched to any promotion whose category code is also blank, so promotions get applied to unrelated items. When a match is found early, the database reader and connection are left open. The transferred grand total uses a different VAT figure from the one written to the VAT field next to it. Promotions should match correctly, resources should be released on every path, and the totals should agree.

The promotion lookup reads promotion rows with a data reader `dr`. It accepts a line whose `dtKampanyaID` is "0" if `dtStokKodu` equals the promotion's stock code or `dtKategoriKodu` equals `kategoriKodu_kampanya`. When both category codes are empty strings, that second comparison is true, so any uncoded line matches the first qualifying promotion. I only let the category comparison count when `kategoriKodu_kampanya` is not empty. The stock-code comparison stays as it is.

On the first match, the method returns `kampanyaID` straight from inside the read loop. As far as I can see, only the catch block closes `baglanti`, so this path leaves both the reader and the connection open. I close `dr` just before that return and add a finally block that closes `baglanti`. A finally covers every exit, including the non-matching fall-through and exceptions, without repeating the close at each return. The existing close in the catch stays. Closing twice should be harmless, but I still want to check that nothing after this method expects the connection to still be open.

In the row totals, `AKTARILACAKKDVTUTAR` gets `kdvToplami` while `AKTARILACAKGENELTOPLAM` adds `iskontosuzKdvToplami`. The two transferred fields then disagree with each other. I use `kdvToplami` in the grand total so it equals `AKTARILACAKARATOPLAM` plus `AKTARILACAKKDVTUTAR`.

Tests should cover these cases:
- A line with an empty category and a non-matching stock code must get no promotion.
- A match by stock code must still return the promotion ID.
- After a match, the connection must be closed.
- The grand total must equal the sum of the two transferred fields when there is a discount.